The notification-tap handler stores the page it navigates from in a local called `Current`. That capitalized name reads like a type or static member, which makes the navigation branches harder to follow. Renaming it to a conventional, descriptive camelCase local should make the handler easier to read, with navigation behaving exactly as it does now.

The handler resets `notificationid` and grabs the page from `GetCurrentPage()` into a local named `Current`. It then either pushes `Jobdetail`, `ResponseDetail` or `Jobs` depending on `resptype`, or pops to root when the payload has one or zero entries. A PascalCase local named `Current` is easy to mistake for a property or a static accessor. In a Xamarin app that is probably confusing next to things like `Application.Current`. The name also doesn't say what it holds. `currentPage` states both that it is a page and that it is the one on top right now.

This is a pure rename, so I only need to touch the declaration and the four navigation calls that use it. Nothing else in the method refers to the local, and no other file is involved. Behaviour stays identical, including the fire-and-forget `PushAsync`/`PopToRootAsync` calls, which I'm deliberately not awaiting or restructuring here. A build should confirm no stale reference remains. Existing notification-tap behaviour is the check that nothing changed.